The EDI XML this mapping writes still puts every output element (N1, N2, N3, N4, REF, PER and their F… fields) in the 2014 edixml namespace under our former organisation's domain. Downstream consumers and schemas now expect the same edixml namespace under the current galtarix domain, so the output fails validation or cannot be matched by namespace-aware readers. All elements the mapping emits should use the galtarix edixml namespace, with element names, order and values unchanged. Import directives this file no longer needs should be tidied away at the same time.

Each enumerator in this file builds its output by calling Core.CreateElement with a QName from Core.CreateQName, passing a local name and a namespace URI string literal. Every one of those literals is the old organisation's edixml namespace. That applies to the group elements N1 through N4, REF and PER, and to the leaf fields under N1 (F98_1, F93, F66, F67, F706, F98_2), N2/N3 (F93, F166), N4 (F19, F156, F116, F26, F309, F310) and REF (F128, F127, F352). The namespace is baked into the output document, so no reader-side change can make this output match a schema declared under the new domain.

The fix is to swap the URI in every CreateQName call to the galtarix edixml namespace. The "2014/edixml" path stays the same, and local names stay the same. I leave the surrounding state machines alone: the Exists checks, the goto jumps between cases, the pos increments, and the unconditional emission of N1, F98_1 and F128 all stay as they are. Only the second argument changes.

I considered pulling the URI into one shared constant so the next rename is a one-line edit. The code suggests that would be tidy, because the same literal repeats in dozens of calls. But the sibling mapping files use exactly the same inline style, both the short Core.CreateQName form and the fully qualified Dalnezo.Functions.Core form. Adding a constant here alone would make this file the odd one out. Doing it everywhere would be a much larger structural change than a namespace move. I keep the literals inline and replace them consistently in every file that carries them.

The real risk is a partial rename. If a single CreateQName keeps the old URI, the output mixes two namespaces, and a consumer silently misses that element. So I search the whole project for the old URI after the edit rather than trusting the files I touched. The input side seems unaffected. Core.FilterElements is called with only a local name such as "F352" or "N1", so reading the source probably does not depend on the namespace. I still need to confirm how FilterElements matches names before relying on that. Any schema files, XSLT or sample outputs that declare the old namespace probably need the same update, and I still need to find them.

The import of Dalnezo.TypeInterfaces looks unused in this file. The code here refers to IMFNode, Core and CoreTypes, which probably come from the other imports such as Dalnezo.Mapforce. I drop it and rely on the build to confirm nothing broke. Other files get the same kind of cleanup: Dalnezo.XmlSchemaTypes and the xs alias are dropped in one, Dalnezo.Xsl in another. Those are separate from the namespace move, so a compile is the check.

A test should run the mapping on a representative input containing N1, N2, N3, N4, REF and PER segments. It should assert that every element in the result carries the galtarix edixml namespace and that the old URI appears nowhere. It should also check that local names, element order and text values match the previous output exactly. One case should leave out the optional fields, so the always-emitted N1, F98_1 and F128 elements are also checked for the new namespace.